The "Show Window" menu on a launch center comes up empty: the hidden-windows property returns nothing, so users cannot bring a hidden document window back. The menu should list each hidden window, and the item type should also be usable by other launch-center-style windows, not only LaunchCenterUI.

Right now the property that feeds the "Show Window" menu fills mOtherWindows and then returns null, so the menu never gets any items, even though mHiddenWindows holds the hidden window states. HiddenWindowViewModel already exists to represent one such item. It sends ID_SHOW_WINDOW + index through the owner window's RelayFMCommand. But its constructor takes a LaunchCenterUI owner, which ties it to one window class. I want to return mHiddenWindows projected with Select, passing the index, the WindowStatePair and `this`. That index must match the position the host expects for ID_SHOW_WINDOW.

To let other hosts reuse the view model, I am widening mOwner and the constructor parameter to FrameworkElement, which needs using System.Windows. I still need to check that nothing in the class touches LaunchCenterUI-specific members through mOwner. If it does, those calls have to go through something FrameworkElement provides. A test should check two things: with N hidden windows the property yields N items with indices 0..N-1 in order, and an empty list gives an empty sequence, not null.